A thesaurus search whose terms include a UID that isn't in the thesaurus fails outright instead of returning results for the valid terms. A request mixing an unknown UID with a real one, such as MT99 with MT5, should just ignore the unknown UID.

When the toolkit expands thesaurus items, it calls FindTermByUid for each uid, adds the uid to the results, and then checks parentNode.HasChildNodes so it can gather child terms. FindTermByUid probably returns null when no term matches. That makes the HasChildNodes call throw, and the whole request fails even when the other items in it are valid. The smallest fix is to check that parentNode is non-null before looking at its children. An unknown uid is then skipped for expansion, although it still lands in results, which seems harmless since it matches no monument. I'd rather not reject the request, because a stale or mistyped term shouldn't block the real ones.

While I'm in this area, I'll wrap the thesaurus XmlTextReader and the stylesheet StreamReader in using blocks so the files are released even when loading throws. The test sends MT99 alongside MT5 and asserts that only MON5 comes back. That pins down both that no exception is raised and that the valid term still filters correctly.